The Pekaes export crashes with an InvalidCastException whenever the dictionary history returns a value that is not the specific name/description/id subtype. The package types and dispatch locations only need to be picked out by dictionary id, and every dictionary value should be accepted regardless of its concrete type. Exporting to Pekaes should work for any mix of dictionary entries, and the filtering results should otherwise stay the same.

Today the Pekaes branch reads every dictionary value once through _historiaSlowniki.PobierzWartosciSlownikowe() and builds two lists from it. Rodzaje opakowań are filtered by SlownikDefionowany.RodzajOpakowaniaPekaes. Lokalizacje nadania are filtered by SymbolLokalizacjiPekaes and also by Audyt.CzyAktywny. Both where clauses cast each element to WartoscSlownikaNazwaOpisId before reading IdSlownika. The full read spans all dictionaries, so any value of a different subtype hits the cast, and the export fails. The existing comment even admits this. The cast seems to exist only to reach IdSlownika. I'm reading the property directly off WartoscSlownika, which already exposes Audyt in the same query, so the cast can go.

I prefer that over filtering with OfType<WartoscSlownikaNazwaOpisId>(). OfType would silently drop matching entries of other subtypes. Reading the base property keeps every entry whose id matches, whatever its type. The lists stay typed as List<WartoscSlownika>, so DoPekaesZView gets the same shape. I still need to confirm that IdSlownika really lives on the base type and means the same thing there. I'm rewording the comment so it no longer describes the crash, and I keep the note that only dispatch locations are restricted to active entries. A test should feed a mixed set of dictionary values and check that no exception is thrown. It should check that both lists hold exactly the entries with the right dictionary ids, and that an inactive location is excluded while an inactive package type is kept.